The `MapLocal` method in RiftRush takes its outgoing input under the parameter name `sample`. That name suggests something read or measured, but the method writes hello and queued moves into the packet about to be sent. I want it renamed so the name says it is the outgoing packet. Behaviour stays exactly the same.

`MapLocal` returns early unless there is a session and an arena, the game is online and not a replay, the id is the local one, and the room is OK. While `pawn.Keys.Ready` is false, it writes `Move.Hello` through `Bindings.Write` whenever `seqNumber` has reached `nextHello`, then sets `nextHello` 30 ahead. Once the keys are ready, it dequeues one move from `outgoing` only while `playing` is true, the arena is linked and the queue is non-empty. The summary already talks about what it "sends … per packet", so calling the `ref InputPacket` parameter `sample` is the odd one out.

This is a pure rename of a parameter local to the method. Callers pass it positionally, probably, so they need no change, though named-argument call sites are worth a quick search. Nothing should change in behaviour: hello spacing, the dequeue conditions and the early returns stay as they are. Existing tests around hello cadence and move sending should still pass untouched.